The example restaurant scene that the tests and the command-line player load only covers the salad. Its stove, combination, plating and service-conversion recipe sets are all empty, the inventory holds a single plant, and groups can only spawn on two points. That leaves cooking and burning on the stove, burgers, combined dishes, countertop decorations that turn into dishes when service opens, trashing a plated dish and bigger customer groups untestable. The scene should include a small off-menu patty chain and these features. The salad flow and the existing station cells should stay as they are.

Right now the scene builds five kitchen items for the salad chain and a single lettuce crate. The stove gets an empty StoveCookingRecipeDatabase. The player's interactor gets empty combination and plating databases, and the ServiceKitchenItemConverter gets an empty ReplaceItemDatabase. So those components exist in the scene but can never do anything. The starting inventory is one plant. The spawner has two spawn points, which fits the first group size of 1 but probably not groups of three or four, and the customer tests need those.

I want one ingredient that reaches every system, and a patty does. It comes from a crate for 5 and cooks on the stove in 2 s with a progress bar, a frying loop sound and frying particles. Left on the stove it burns 3 s later, and that second recipe only shows a warning, with smoke particles. So the stove needs a warning visual child, placed above it. Using a clean dish on a cooked patty gives a burger, which exercises plating. A chopped lettuce and a cooked patty combine into a patty salad, which exercises combination. All three patty states need the counter and the stove as valid gameplay supports so they can be set down. I leave the menu as salad only. That keeps the customer flow unchanged and makes the new dishes a pure kitchen check.

For the converter, I add a plate stack. It is a decoration that may only sit on a countertop over a counter, and when service opens it is replaced by a clean dish. For trash, the salad's trash result becomes the dish, so throwing away a salad leaves the dish in hand. The inventory now holds a plant, a counter and a plate stack, one of each, so placement tests can put down a countertop support and then something on top of it.

The layout gains a patty crate on cell (0, 5) and a plain counter on (0, 7). The sink, stove, dish rack, lettuce crate, board counter, trash and table keep their cells, and the player still starts at (3, 5). Cell (0, 5) used to be empty, though, so any existing test that walks straight west along z 5 needs a look. The header comment has to list the new cells and the patty chain. The spawner gets two more spawn points one unit further east.

Several small helpers keep this readable. Item takes extra fields, and there are builders for a crate, a decoration prefab with a material, a particle prefab, and a one-quantity inventory entry. I also set each item's and shop entry's asset name to its id. The command-line runner prints engine objects by name, so readable names make get and status output useful. I build the plant as a decoration rather than a bare renderer, so it has a material like the plate stack.

Tests should pin down the following:
- a patty is cooked at 2 s and not before, burns 3 s later, and the warning shows during the burn window;
- a dish used on a cooked patty gives a burger;
- chopped lettuce combined with a cooked patty gives a patty salad;
- a placed plate stack becomes a clean dish on opening;
- trashing a salad leaves the player holding a dish;
- the patty crate charges 5;
- a first group of three spawns and reaches distinct queue spots;
- the existing salad tests still pass with the new neighbours on the west wall.